Several scripts compare booleans against a throwaway local set to true (names like FIN, TRU, windowIsInActive, vibr, Y). This makes conditions harder to read and hints at a meaning that isn't there. We want these conditions to test the boolean directly, with gameplay behaviour unchanged.

In PARING_MANAGER.Update a local FIN is declared true every frame, and its only job is the check FINISH == FIN inside the once-per-level finish condition. Since FIN is always true, the comparison equals FINISH itself. The same pattern appears elsewhere: TRU in the season screen, windowIsInActive in GAME (a name that suggests the opposite of what it holds), vibr in PHONE_SND, a in HIDE_BY_TIME, TRUE in INTERIER_CONTROL, and Y in MISSION_MANAGER. None of these locals is reassigned, so they are pure noise.

I will remove each local and use the bool operand directly. I will keep the non-short-circuit & operators where they already are, so every operand is still evaluated, for example the GetComponent call in MISSION_MANAGER. That way evaluation order and side effects stay exactly as they were. A test should confirm the finish block in PARING_MANAGER still runs once, when FINISH is true, FINISH_UI is inactive and FINISH_GAME is false. It should also check that vibration, pause and season gating still behave the same.